The cluster-count step in the particle processing code stores the smoothed image's size in a throwaway local with an unclear name (`sizediss`). The local is used only to read the height. It should be tidied so the cap on the cluster count reads directly, with behaviour exactly unchanged.

Right now the code takes `smoothedImage32.Size` into a local called `sizediss`, and that local's only use is to read `Height` once. `correctedClusterCount` is then the smaller of that height and `clusterCount`. The name says nothing about what it holds, so the comment above the cap ends up describing a value called by an unclear name. I'll inline it as `smoothedImage32.Size.Height` inside the `Math.Min` call. The property is read once either way, so nothing observable changes. I'm not renaming the variable to something clearer, because a named local for a single use adds nothing.

The edge cases stay as they are. When the height is smaller than the requested clusters, the count is capped at the height. When the result is 0, the `correctedClusterCount > 0` guard skips k-means. A test should pin both: a fragment with fewer sample rows than requested clusters gets the capped count, and a zero count skips clustering.